In the font and appearance settings window, the layout tab has no visible checkbox for "Ưu tiên font smoothing" (prefer font smoothing). Every other appearance toggle on that tab appears under the density, toolbar height and button size rows, but this one never shows up. Users cannot turn the preference on or off from the dialog. It should appear alongside the other toggles.

The layout tab creates eight checkboxes through Ck, including chkSmoothing with the text "Ưu tiên font smoothing". It then builds a `checks` array and places each entry in column 1 of the `ll` table, starting at row 3, below the three AddRow rows. The array lists only seven of them and leaves out chkSmoothing. So the control is constructed and probably read or written by the load/save code elsewhere, but it is never added to `ll.Controls` and stays invisible. The fix is to add chkSmoothing to the end of `checks`, so the existing loop places it at row 10 after chkSeparators. Adding a separate standalone Controls.Add call would also work, but it would duplicate the row arithmetic that the loop already handles.

I still need to check how `ll` is declared. If its RowCount or RowStyles are fixed at a size that only fits rows 0 through 9, the TableLayoutPanel may grow on its own or may squeeze the layout, so the last row could end up clipped or oddly sized. I also need to confirm that chkSmoothing's value is actually loaded and saved. A test should open the form, check that chkSmoothing has a parent and sits at cell (1, 10), and check that toggling it round-trips through the settings.